Two transmit options behave wrongly, and the tests currently accept that. On the Remote tab, the toggle bit follows the selected channel when it should follow the selected remote type. The FS20 timer field only handles whole numbers. A fractional value such as 1.5 gets rounded, and a large value such as 40000 fails to convert instead of showing the range message. The tests should pin down the correct behaviour.

The Remote test currently selects type index 2 and channel index 1. It expects the toggle byte to start at 0x00 and read 0x01 on the next send. That only works because the sender checks `selRemoteChannel.SelectedIndex == 1` before writing `bytRemoteToggle`, which is a mix-up: toggling is a property of the remote type. I'm changing the check to `selRemoteType.SelectedIndex == 1`. The test then needs type index 1, with the subtype byte expected as 0x01. The existing follow-up with type 3 and channel 5 probably no longer toggles, and I should confirm it still asserts that.

For FS20, the timer is parsed with `ToShort` and `ToInteger`. That rounds "1.5" before dividing by 0.25 and overflows on "40000" before the 15360 range check can run. Parsing with `ToDouble` throughout fixes both paths.

The tests should check three things. "40000" must be refused with "Timer must be between 0 and 15360". With command index 16, "1.5" must give cmd2 0x06 (1.5 / 0.25) and cmd1 0x30, with the 0x20 timer flag set. The "100" case must still give the 63.25 message. Zero still clears cmd2, now compared as a double.